When a query contains an empty condition group, whether at the top level or nested inside another group, the generated SQL still writes that group's connector ("And"/"Or") with nothing after it. The resulting where clause is broken. An empty group should leave no trace in the SQL: neither its text nor its connector. That way, building a query from conditionally filled groups produces valid SQL.

In both the top-level query builder and GetGroupSqlString, a subgroup is handled the same way. If sb already has content, the code appends a space, GetUintStr(subGroup.uintType) and another space. Only after that does it append GetGroupSqlString(subGroup). GetGroupSqlString returns nothing for a group with no content, because it adds the parentheses only when its own sb is non-empty. The existing comment claims the connector is skipped for an empty group. That holds only when nothing has been written before the empty group. Once something precedes it, we get a dangling "Or". The fix is to compute the subgroup string first and write the connector only when both sb and that string are non-empty. The same edit applies in both places. I also update the comment to say the caller writes no connector.

A test should cover the top level and the nested case together. It should build a condition followed by an empty Or group, then an And group that holds a condition plus its own empty Or group. It should assert the exact where text, with no stray connectors and no empty parentheses.